A table request that carries the FullQuery flag does not keep UseWhere, ExcludeYear or KeepOlapSortOrder. After a request is serialized and parsed back, those options are lost, so the server runs the query without them. The deserializer needs to recover all three options so a round trip gives back the same request.

The byte-reading constructor reads a settings byte. When it is nonzero, the constructor reads the top-count block and then the FullQuery byte, and it does nothing else with the byte's value. After that it loops over typed sections such as measure fields. UseWhere, ExcludeYear and KeepOlapSortOrder are never read. I treat the settings byte as a version marker. When it is at least 3, two booleans for UseWhere and ExcludeYear follow right after FullQuery. Gating on the version means older payloads with a lower value still parse as before. KeepOlapSortOrder fits better as its own typed section, 105, in the trailing loop, because unknown section types are already skipped there.

ToBytes has to match this exactly. It must write a settings value of 3 or more and the two bools in this order, and it must emit section 105. I still need to check it. The round-trip test should set all three flags along with FullQuery and assert that each one survives, while the existing column, row and filter descriptions stay unchanged.